When a period is closed, the stock on hand should become the opening balance of the next period. Today Update_SoDuDauKy_Tu_TonKho loops over the stock table and does nothing, so the next period starts with no opening stock. It should write each item's remaining quantity and converted quantity as that item's opening balance in its own warehouse.

Right now Update_SoDuDauKy_Tu_TonKho declares key, soluong and soluong2 and then walks dtTonKho with an empty loop body, so nothing carries into idKyLamViecTiepTheo. The method above it, GetData_SoDuDauKy(idKyLamViec, iD_Kho), already returns the opening-balance grid for one period and one warehouse. The other controllers save grids through doSAVE, and the customer-debt rollover is getting the same treatment. So I can reuse that pattern here rather than write SQL directly. For each stock row I take ID_HangHoa, SoLuongTon and SoLuongTon_QuyDoi. I load the grid for the next period and that row's ID_Kho, set SoDuDauKy_TonKho and SoDuDauKy_QuyDoi on the rows whose ID_HangHoa matches, and save.

The grid is per warehouse, so I fetch and save it inside the outer loop instead of once before it, as the debt version does. That costs a read and a save per stock row, but it stays correct when rows mix warehouses. An item missing from the grid is silently skipped, and I don't add new rows. Convert.ToDouble will throw on DBNull, so the stock query probably needs to return zeros rather than nulls; that needs a check. A test should roll over stock in two warehouses and assert that each item's two opening quantities land only in its own warehouse for the next period. I also update the summary comment, which still says the table is unused.